The Tools menu of the main window can show the schedule only as the plain running list ("Ablaufanzeige"). There is no way to see the schedule as a chart: the planned rounds laid out by time, each stream in its own column. Tournament staff who run several floors or streams in parallel cannot see at a glance which rounds overlap or follow one another. Add a menu entry, "Ablauf grafisch", next to "Ablaufanzeige". It should open a graphical schedule view showing each scheduled round with its time, class and round number.

The main form's designer code builds the Tools dropdown from a fixed array of ToolStripMenuItems. "Ablaufanzeige" sits between "Diashow" and "Doppelstarts ermitteln", and its click handler just shows frmAblaufanzeige. The graphical schedule form, frmAblaufGrafisch, is built separately. What is missing on this side is a menu entry that users and tests can reach. Because the handler will use the WithEvents field mnuAblaufGrafisch, that field also has to exist in the designer partial class.

I follow the pattern the designer already uses for mnuAblaufanzeige. The item is instantiated with the other ToolStripMenuItems in InitializeComponent. It gets a name, the same 209×22 size as its neighbours, and the text "Ablauf grafisch". It goes into the mnuTools AddRange array directly after mnuAblaufanzeige, so the two schedule views sit side by side in the menu. I could build the item at runtime in the form's load code instead. That would break with how every other menu item here is declared, and it would hide the entry from the designer, so I keep it in the designer file. The WithEvents field declaration must also be added to the designer partial class next to the other fields. Without it the Handles clause in the code-behind will not compile.

The click handler lives in the code-behind partial. It calls frmAblaufGrafisch.Show() through the default instance, as mnuAblaufanzeige_Click does with frmAblaufanzeige. It is modeless, not ShowDialog, because the chart is a view to keep open next to other work, like the existing Ablaufanzeige. Show on the default instance also means a second click brings up the same form and does not stack copies.

For edge cases, the menu item itself has no state. What can go wrong is the form opening against an empty schedule or rounds with no stream set. That belongs to the form, but the test should at least check that opening produces no message boxes. It is also worth checking that the new array position does not move the index of any item other code reaches by position in DropDownItems. That probably doesn't happen, since the code refers to fields by name, but it still needs a look.

A test in GeraeteTests sets up a tournament with two rounds. Round 1 is at 10:00:00. Round 2 is at 10:30:00 on stream 2, and the tournament's rounds have art_runde 31706. The test clicks mnuAblaufGrafisch through PerformClick and collects any messages. It then takes the single open frmAblaufGrafisch and checks the label texts "10:00:00: ALLG/A-Klasse/STD / 1. R." and "… / 2. R.". It checks that the later round sits lower and that the stream-2 label is exactly 3000 units to the right. It closes the form in a Finally block. The test reaches the menu field directly, so the field needs to be accessible from the test assembly, like the other menu fields the tests already click.

Separately, TurnierTests now clears frmTurnierstammdaten.txtNr before the class test, and WertungTests gains Sonderzustand and Einzelergebnis coverage. Those concern test isolation and other forms and do not affect this menu wiring.